The app's home screen only lets a logged-in user scan a badge or log out. Users allowed to add day badges have no way to order one from their phone. They need an action, shown only to those with that right, that starts a day-badge order for the location they chose last.

The view model's constructor registers actions through AddAction. Each action has a button, an icon, an optional permission and a handler. Today there are only ScanBadge, gated by AppCheckInCheckOut, and LogoutUser with no permission. So a day-badge order has no entry point. The page and its view models in the DayBadges namespace exist separately, and the API service gains the candidate, holder, validation and payment calls they need. I add a third action, Buttons.DayBadge, with its own icon and gated by PermissionType.AppAddDayBadge. I put it between scan and logout so logout stays last. The permission check probably lives in AddAction, so users without the right should not see the button. That is worth a look.

The handler just pushes a new DayBadgeOrder page. It needs no badge lookup first, unlike ScanBadgeAsync. It is an expression-bodied Task, with no async wrapper needed. The location comes from the session, so I don't pass it. The page reads Session.Location itself, which the tests set before tapping. I also need the Pages.DayBadges using, the Buttons.DayBadge resource string, and the icon asset. Tests should tap Buttons.DayBadge when logged in and assert that the current page is a DayBadgeOrder.